The Community users service exposes GetIsAdminByIp, but it does not actually answer the question. The business transaction behind it only defines constructors and runs no lookup for the given Ip, so callers cannot rely on the IsAdmin they get back. It should report true when the Ip matches a stored admin Ip (the same rows GetAdminIps reads) and false otherwise. Both outcomes should be covered by an end-to-end test through the hosted service. Add a similar round-trip test showing that a company evaluation questionnaire keeps its Scope when created and read back by id.

GetIsAdminByIpBusinessTransaction currently adds nothing but constructors on top of GetIsAdminByIpBusinessTransactionGenerated. Its own summary says no query is run for Ip. Nothing in the class sets an output, so whatever IsAdmin the service returns is probably the generated base's default and not a real answer. The class has no override of ExecuteInternal, and that is where the work belongs.

I don't want to write a new query. The data already has a reader: AdminIpGenerated.Repository.GetAdminIps takes an Ip and reads the admin Ip rows. So I'll override ExecuteInternal and set Output to a new GetIsAdminByIpBusinessTransactionOuput, with IsAdmin true when GetAdminIps(Input.Ip) returns something non-null. The output type's name is spelled oddly, but it is the name the generated code uses, so I keep it. I'll also rewrite the summary so it describes what the transaction now does and not what it lacks.

The main edge case is what GetAdminIps returns when nothing matches. A null check is only correct if a miss comes back as null. If it returns an empty collection, every Ip would count as admin. I still need to look at the repository method to confirm, and the test has to catch it either way. It also needs a look whether the lookup is an exact match on the Ip string or something looser. An Ip that differs only in its last octet is a good probe for that.

The test seeds the AdminIp table directly with REPLACE INTO, using Id 9064, IP 10.64.0.1 and name Office 064, so reruns don't fail on a duplicate key. It starts the Community host through StandInWebHost, calls GetIsAdminByIp over BasicHttpBinding, and asserts true for 10.64.0.1 and false for 10.64.0.2. The false case is what pins down the null-versus-empty concern. Going through the hosted service and not calling the transaction directly also shows that the service wiring reaches the new override.

Alongside it I'm adding a round-trip test for SimpleQuestionnaireService. It creates a CompanyEvaluationQuestionnaire with Side set to Supplier and Scope set to SupplierEvaluation, takes the Id from the single created entity, and reads the record back with CompanyEvaluationQuestionnaireGetById. It then asserts that Reference is Q064 and Scope is SupplierEvaluation. Scope is a field that is easy to drop somewhere between the data contract and storage, so this test guards that mapping. The test deletes the row by id before the assertions, so a failed assert doesn't leave data behind. Both tests sit next to the existing service tests in the same style, using the FenlalioCommunity database and the SYSTEM company and user codes.